The playback bridge lacks several calls that the service side already defines. Callers cannot tear down a playback session, cannot activate a pipeline with their own playback data (only the shorter overload that builds a default one exists), and cannot send control commands to playback. Those overloads and calls should exist and forward to the service, like the other bridge calls do. That lets playback clients manage the full session lifecycle through the bridge.

Today this playback bridge has a convenience overload that creates a fresh TSPlaybackData and delegates to this.PipelineActivate(uri, serviceData, playbackData). The three-argument version it delegates to is missing, and so are Destroy and ControlPlayback, even though the function-code enum for the playback interface probably already has FC_DESTROY, FC_PIPELINEACTIVATE and FC_CONTROLPLAYBACK. I'll write each one in the same shape the other bridges use. I build a MarshalHelperProxy and call _AddInterfaceProfiling so the profile and sub-id come first, as in the PVR and section-feeder bridges. Then I push the inputs in order and register an out ValueWrapper over a local int. I return the result when Run succeeds and -1 when it fails. I'd rather not add a shared generic helper here, because every sibling bridge repeats this pattern and a mixed style would be harder to follow.

ControlPlayback takes inSize, pInData, outSize and pOutData, and all four go in as inputs. Unlike ControlRecording, it doesn't pass outSize by ref, so no output size comes back. I keep it that way to match the signature I'm implementing, but the argument order still needs checking against the service-side marshaling, because a mismatch would quietly corrupt the call. Testing should confirm three things. A failed Run gives -1. The server's return value comes through unchanged. The two-argument PipelineActivate now resolves to the new overload with a default TSPlaybackData.